Some identifiers in the plugin manager are misspelled: the registry-skip flag is called `ignoreWineg`, and the list of extracted installer paths is called `packacgesPaths`. These typos make the code harder to read and search. The names should be spelled correctly, with behaviour left as it is.

The model's `CheckPluginUpdates` takes a boolean named `ignoreWineg` and passes it on to `installPackComparePlugins.CheckPlugins`. The library method `CheckPlugins` uses its own parameter of the same spelling. When the flag is true it uses an empty `HashSet` and does not call `InstalledProducts()`. Its XML doc says the registry is not read, so the intended name is clearly `ignoreWinReg`. The WPF code's `ExtractZip` also has a local list, `packacgesPaths`, that is misspelled.

I rename each one everywhere it is used, including the `<param name>` in the doc comment, so the documentation keeps matching the parameter. These are positional parameters and a local variable, so behaviour does not change. One thing still needs a look: any caller that passes the flag by name, such as `ignoreWineg: true`, would stop compiling. I should search for that. A test is hardly needed. The build and the existing checks that the flag skips the registry are enough.